In the mission selection code of MissionsManager, the boolean that records whether a mission can be activated at some difficulty is called `flag`. Readers cannot tell what it means without tracing the loops. It should get a descriptive name, and behaviour must stay exactly as it is.

Today the method first walks newMissionDifficulty downward from the requested difficulty to 0 and calls mission.CanBeActivated(newMissionIteration, newMissionDifficulty). If nothing fits, it walks upward from difficulty + 1 while the value is below 4. If neither pass finds a match, it removes the mission from availableMissions and sets it to null. The local `flag` stores the result of both searches, but its name says nothing about that. I'm renaming it to canBeActivated, which matches the method it mirrors. I'm not restructuring the loops, for example into a helper that returns the difficulty, because this is purely a readability pass. The same kind of renaming is going on elsewhere, such as onFloor and hitSomething in ActHitWall.

The loop bounds, the fallback order and the removal path stay untouched. A test should confirm that the chosen difficulty is unchanged: the nearest one at or below the requested value comes first, then values above it. It should also confirm that missions with no valid difficulty are still removed.